The Cart action in the controller wraps its whole body in an extra pair of braces that serve no purpose. This adds a level of indentation and makes readers look for a scope reason that isn't there. Flatten the method body without changing what Cart does.

Cart currently opens a bare block right inside the method body. That block holds everything the action does: it redirects to Login when Session["Email"] is null. Otherwise it looks up the Item by ItemCode matching a.ItemId and the Customer by CustId and the session email. It then sets ViewBag.Item, ViewBag.Customer and ViewBag.Price, which is int.Parse(it.Price) times a.Quantity, and returns View(a). The block limits the scope of no variable that is used outside it, so removing the braces and de-indenting is purely cosmetic.

I am deliberately not touching the logic in the same edit. That includes First throwing when nothing matches and int.Parse on the price. Mixing behaviour changes into a formatting cleanup would make it harder to review. Nothing else in the file depends on this. A test, if wanted, only needs to confirm that the redirect still happens without a session and that the view receives the same ViewBag values as before.